The main window code of MediaManager is hard to read. Locals and a field carry leftover or cryptic names: xmPD1, strExtensions1, UDISK_strDrvs, ord, Ndevid, cmcss, mrCountC, commandItem1, and a field called st. A few statements are also needlessly clumsy. Examples are a string.Format given unused arguments, a nullable bool compared in two steps, and a variable given a value and then at once overwritten. I want these tidied so the device-arrival and upgrade paths read clearly for whoever maintains them next. Behaviour must not change at all.

The device-arrival handler adds a portable device to the database and reads its extensions and header. It then branches on device type. For WPD it registers the MTP device and sets FriendlyName, Header and TargetFormat. For DiskDrive it gets drive letters from ActUSBObserver.GetDriverLetterByDeviceHandle, turns newlines into semicolons, trims the trailing one, splits them into driveList and queues a scan. For ADFU_WINUSB it registers the device and writes a numbered header. The logic is fine. The names are the problem. The "1" suffixes on xmPD1, strExtensions1 and commandItem1 suggest there is a second one somewhere, but there isn't. UDISK_strDrvs mixes naming styles. ord and Ndevid tell the reader nothing about what they hold.

I'm going for a pure rename and cleanup, not a restructure. The switch with its early returns is subtle: DiskDrive queues its own scan and returns, so the shared queuing after the switch only runs for WPD. The comments there already explain it. Pulling the shared tail into a helper or merging the branches would change control flow in a path that is hard to test without hardware. So the names become xmPD, strExtensions, strDrives, strADFUNumber and commandItem. The ref counter passed to GetDriverLetterByDeviceHandle gets the name nCount, because it looks like an out count. I should confirm that against the method's signature before committing to the name. In the constructor, the two converter locals become cmConverter and mrConverter, the first matching the resource key it comes from. The ScaleTransform field st becomes m_ScaleTransform to follow the m_ prefix used by the other fields.

Renaming the field is the one place that reaches past this method. Every use of st in the class has to be updated. Since no other code file changes, I need to check that nothing in XAML or another file refers to it by name. A private field probably isn't, but it still needs a look. A one-letter name like st is also easy to miss with a text search, so I'll lean on the compiler to catch any stray use.

The smaller cleanups must keep their meaning exactly. The firmware XPath used string.Format with two empty arguments and no placeholders. Dropping those arguments gives the same string. The doubled quotes in the verbatim literal are a different matter: they are real escapes and must stay. For the upgrade dialog, closeResult != null && (bool)closeResult == true is the same as closeResult == true on a bool?, because a lifted comparison with null gives false. Declaring and assigning closeResult in one statement is equivalent. In textboxSearch_LostFocus, the empty-string initial value of strDefault was overwritten straight away, so it can go.

Edge cases to keep in mind: the strDrives string may be empty or consist only of separators. The trimming and split behave exactly as before, and driveList[0] is still read as the TargetFormat, so any existing risk there is unchanged and not in scope. The rename must not shadow any other local in the same switch scope. C# switch sections share one scope, so strADFUNumber and strDrives must not clash with names in other cases.

No test should notice a difference. A build confirms every reference resolves. A check of the dialog result should show that true proceeds, while false and null do not. The firmware XPath string should compare equal to its old value. If a device can be simulated, the Header and TargetFormat written for DiskDrive, WPD and ADFU should match what was written before.